Once the attacher component fails to reach a Connection API service, or has connected at one address, pressing it again at a corrected or different address still uses the old client. The shared client must follow the address it is asked for, and a failed call must not leave a broken client behind. Otherwise users have to restart Grasshopper just to fix a typo in the URL.

ClientProvider keeps a single client and returns it whenever _client is non-null or _isInitialized is set, whatever pathOrUrl is passed in. So after a first call, every later InitializeAsync hands back that same client. When GetVersion fails, the components only call Cancel with the message, and the cached client stays. I will have the provider remember the path or URL it was built for. It reuses the client only when the same one is asked for; otherwise it disposes the current one and creates a new one. The race that the comment already describes stays as it is, and I update the comment to match. In both components' catch blocks I dispose the provider, so the next press starts from scratch. The attacher should also output basePath from client.ClientApi.GetBasePath(), so the address it reports is the one actually in use. I still need to check that Dispose resets _isInitialized and clears the client.

In the test I move the failing press to the point where the runner's service is already listening. With the attacher's address pointing at nothing, the error should start with "Error calling GetVersion: ", its outputs should be empty, and IsInitialized should be false. Then I set the input to the runner's port and press again. The test checks that the outputs are true, that address, and the version, and that the provider's client base path matches that address.